When there is no section mesh, the fallback midpoint's comment and variable name say it sits at the top of the vertical section span. The value is actually the span's vertical centre. Please make the code say what it really does, so no one "fixes" it into a real bug.

In the fallback branch (doc present, `TryGetSimulationCylinder` succeeds), I call `GetVerticalSectionSpan` and discard the first out value. The second goes into a variable named `spanMaxZ`, and a comment insists the point is at the top of the span, not mid-height. Other callers show what those out values really are. One names its outputs `sectionBottom` and `fromH`, then passes `sectionBottom` as the grid height and documents `fromH` as the vertical centre. Another compares a Z extent against `fullSectionMinZ`. So the second out is the section's centre Z, and the variable here is already called `midpoint`. The trouble is naming, not arithmetic.

I will rename the out variables at every call site to reflect height and centre, and correct this comment to say mid-height. Computed values stay the same. I am not changing the midpoint to an actual top Z, because the value it has now is probably what callers expect. A test should pin that, with no section mesh, the fallback midpoint's Z matches the generated section mesh's vertical centre.